When a crafting purchase fails, the failure dialog looks its title and message up in the wrong text category. So it probably shows the wrong wording or none. The dialog should show the intended failure title and message from the shared window text set, like the other purchase and confirmation popups.

In the default branch of the purchase result handler, the code pulls CUIYesNoOkWindow forward on z to -600 so it draws in front of the craft UI. It then calls OpenOk with texts 599 and 428 from eTEXT.COMMON_MESSAGE. Other dialogs moving to the shared window text set now read from eTEXT.COMMON_WINDOW. This includes the energy bottle purchase, the GP shortage and age check, and the token exchange. That is probably where these dialog strings live now, so COMMON_MESSAGE with these IDs likely resolves to the wrong entry.

I'll keep the IDs and only switch the category to COMMON_WINDOW. Everything else stays as it is: the z offset, the OnClickClosePurchaseResultFailure callback, and resetting m_bConnect to false. I still need to check that IDs 599 and 428 exist in COMMON_WINDOW with the intended failure wording. A check should pin down that a failed purchase opens an OK dialog whose title and message come from COMMON_WINDOW 599 and 428.